The managed object instances report (HT_MANAGEDOBJECTINSTANCES) handles the IDLIST run parameter as a single node id. If a run passes several comma-separated node ids, such as "1001,1002", the text cannot be converted to a number and the report throws instead of returning rows. IDLIST should accept one or more comma-separated node ids and return the managed objects of every listed node. Reports are often run against a set of hosts, and a multi-node selection should work the same way as a single node does. A test should cover the multi-node case.

Today the data extension reads IDLIST into listOfidsByHost. When the value is not empty, it passes the whole string to Convert.ToInt32 and adds the result to nodeIdList. A lone id works. "1001,1002" is not a valid integer, so the conversion throws. The existing comment even records this limit. The simplest fix keeps the existing shape: split the string on commas and convert each piece into nodeIdList. The code that follows only adds filter nodes when they are not already in the list, so it should still behave correctly with several seeded ids, though I want to check that it uses nodeIdList the way I expect. I will replace the comment with one that states the comma-separated format.

Edge cases: a single id with no comma still splits into one piece, so current behaviour stays. An empty IDLIST is skipped by the existing check. A trailing comma or blank entry would still throw in Convert.ToInt32. Whitespace around an entry may be accepted, since Convert.ToInt32 probably parses through int.Parse, which allows surrounding white space, but I should check that rather than rely on it. I am not adding trimming or skipping of empty entries here, because the format I need to support is plain "1001,1002". Changing the parameter to a typed list would reach into how run parameters are supplied in general, which is a much bigger change.

For the test, I will extend ManagedObjectInstancesGiveARowPerPropertyWithTheSizeRangeOfTheNodesMos. The managed-object JSON moves into a local mos string so it can be reused. A second report call then passes P("IDLIST", "1001,1002") with no @nodeid. It should return rows for node 1001's two properties on MO 5001 and for MO 5003 on node 1002. So P_ID reads 5001, 5001, 5003. MO 5002 is missing because its type 17 has no matching size range.